When the city's icons download fails while the device is online, the loading error popup still says "No internet", with an empty line under it. That misleads players and hides the real cause. It should show a download-failed message followed by the request's own error text.

Today a failed icons download during the loader screen opens LoadingErrorPopup with the no-internet term, and the message's second line is empty. The code probably treats every failed request as lost connectivity. In the test the network is reachable and the request fails with "Cannot resolve destination host", so "No internet" is wrong for that case. I want the popup to tell an unreachable network apart from a request that failed while the network is up. In the second case the message should be the download-assets error term, then a newline, then the request's error string. Just swapping which term is shown would still drop the reason, and the reason is what makes the message useful.

The truly offline path probably should still say "no internet". I need to check how the loader decides reachability so the two cases split cleanly. The test has to register the download-error term in place of the no-internet one. It should then pin the exact Message text, "Download failed\nCannot resolve destination host", with an assertion message explaining why it is not "no internet". It should also keep checking that the screen is still removed after the build steps.